When the DNS forwarder relays a query upstream, it sends back to the client the first datagram that arrives on the upstream socket, whoever sent it and whatever query it answers. Clients should only ever get the upstream's reply to their own query.

Right now the forwarding path opens a fresh UdpClient and sends the request to _upstream. It then calls Receive once and passes whatever comes back straight to the client through _listener.Send. It never looks at remote2 or at the DNS transaction ID. Any datagram that reaches that ephemeral port first is treated as the answer. That could be a packet from some other host, or a stale or mismatched reply.

The fix is to loop on Receive and keep only a datagram whose remote endpoint equals _upstream. It must be at least two bytes long, and its first two bytes must match req[0] and req[1], which hold the transaction ID. Anything else is discarded and the loop waits again.

I am keeping the existing 3000 ms ReceiveTimeout. Since the timeout is per Receive call, a steady stream of junk could stretch the total wait. I will reword the comment to say "without a datagram" so it stays accurate.

A test should check three things. A datagram from a foreign endpoint is not relayed. A reply with the wrong ID is not relayed. The correct reply arriving after those is still forwarded, and Forwarded is incremented once.